The fax settings control of a template set refers to the fax template kind by an unclear one-letter enum name and still imports the old contracts namespace for template management. It should use the plainly named fax kind and the reworked data types, and keep building.

Right now the control fixes its template kind in the constant Vorlagentyp as Vorlagentypen.F and imports melveFen.Ausgabe.Vorlagenverwaltung.Forms.Contracts next to Forms.Data. Template management is moving to concrete classes in Forms.Data, such as VorlagenverwaltungVorlagenset, VorlagenverwaltungVorlage and VorlagenverwaltungVorlagenList. The dummy datasource is already typed as VorlagenverwaltungVorlagenset. So the contracts import is probably no longer needed here, and it may not even resolve once that namespace is reduced. The enum member is probably being renamed to Faxen, which would stop this constant from compiling.

I keep the constant and only point it at Vorlagentypen.Faxen instead of inlining the value. The rest of the control probably reads the constant to pick the set's fax list, so one place stays the single source. I still need to check that the enum member keeps its numeric value, because stored template rows probably hold the number and not the name. I also need to search for other uses of Vorlagentypen.F. A test should pin down that the control still shows and edits the set's fax templates and that the fax kind's underlying value is unchanged.